The scene-building code that wires up the adventure host is full of filler. Whenever it creates a ZoomTarget, MoviePlayer, OnMoviePlay, OnSoundEnd, HeroSpawnPoint or outcome action, it spells out empty outcome sequences, fresh UnityEvents and zero-length counter or condition arrays. Without them, the objects end up with null fields that break at runtime. This hides what each scene actually configures and makes new scenes easy to get wrong. Components and data built from code should start with usable empty defaults, so builders only state the values that matter.

Right now every builder defends against null by hand. The hall scene's spawn points each carry `Outcome = new OutcomeSequence()`. The peephole closeup's ZoomTarget gets empty `_exitCounters` and `_backConditions`, a new `OnBackEvent` and two empty zoom outcomes. The hall projector's MoviePlayer gets empty `StartOutcome` and `FinalOutcome`. The same pattern shows up in the other scenes. Examples are `lightsOut.EventOutcome = new UnityEvent()`, the `OnPlayEvent` and `EndOfSound` events, the `new AbilityData[0]` arguments to `InteractionData.Give`, and the camera jobs' `CameraKit.Fill` plus a separate `backConditions` parameter on `BuildCloseup`.

The root cause is that objects created from code do not get the empty values an editor-serialized object would have. A field that is never set stays null, and later code probably iterates it or invokes it and fails. Each builder patched around this locally, and the camera file even grew its own reflection-based filler. That is why it pulls in `System.Reflection` and `System.Runtime.CompilerServices`.

I want the defaults to live in one place, not in each call site. Keeping `CameraKit.Fill` and spreading it to every builder would still mean remembering to call it. Per-caller empty literals are what produced this noise in the first place. Once defaults are guaranteed where the objects are created, I can strip the literals from this file. In the hall scene that means the spawn points' `Outcome`, the ZoomTarget's `_exitCounters`, `_backConditions`, `OnBackEvent` and both zoom outcomes, and the MoviePlayer's start and final outcomes. Only meaningful settings remain: `_enterCounters` on the peephole and `_deletePlayerOnFinish` on the projector.

Several edge cases need care. Explicitly set values must never be overwritten. Examples are the desk closeup's zoom outcomes and counters, and the safe's `_backConditions`, which now goes through the ordinary field list using `OutcomeData.When`. Callers that now pass null need checking. Both `BuildMoviePlayer` with null outcomes and `InteractionData.Give` with null ability arrays must treat null as "empty". `OutcomeActionUtility` is made with `ScriptableObject.CreateInstance` rather than through the Kit, so its `EventOutcome` must already exist before `AddListener` is called. That probably means an initializer on the type itself. I still need to look through the other scene builders for the same filler, and to confirm the camera file no longer needs its reflection imports.

A test should build each scene and assert a few things. The ZoomTargets' counter, condition and event fields are non-null. Spawn point outcomes and movie outcomes are non-null. `OnPlayEvent`, `EndOfSound` and `EventOutcome` accept listeners. The test should also confirm that explicitly supplied values, such as the safe's back condition and the peephole's enter counter, survive unchanged.